Several data-logger and sensor models get no offline command list when they are opened: the DL120 and DL120E, the DL301, and the DL1023E and DL1023WF. Their siblings (DL110, CL201, DL1023) already work. Users of these models cannot read or write offline settings. They should get the same offline configuration as the matching sibling model, with the same commands and the same order.

The offline command table is a switch on the module ID. Each case fills io.offlineTitleList and io.offlineCmdList and sets io.hasOfflineCmdList. The DL110 shares the iSN201 block, which has three sensor offsets, alarm mode/high/low for CH0–CH5, then buzzer, DO, logging, response-delay and watchdog entries. The DL120 and DL120E have the same light, humidity and temperature channels, so they belong in that block. The DL301 has CO, humidity and temperature channels like the CL201 family. It belongs there, including that block's quirks: no low limit for CH0 and no BUZZER_STATUS. The E and WF variants of the DL1023 should take the DL1023 block. That block deliberately has no BACK_LIGHT.

Adding case labels to the existing blocks is better than copying the blocks. Copies would drift apart, and the fall-through already used for the families shows the intent. I also update the comments above the iSN201 and CL201 blocks to name the new members.

These IDs must also resolve to the right module classes and windows in the module table, which is handled elsewhere. A test should pin down that searching finds a DL120 or DL301 and that it opens its DL110 or DL302 window. Ideally a test would also check that each new ID yields the same command count as its sibling: 32 for the iSN201 block and 31 for the CL201 block.